When converting style templates to SLD, the scripting context bound for filter parsing stays bound if any template conversion throws. It leaks and can affect later conversions. The context should always be released, whether conversion succeeds or fails, with the original exception still reaching the caller.

The method builds a FeatureTypeStyle, calls ScriptingContextProvider.BindScriptingContext once, and then iterates StyleTemplates, adding every rule from ToRules into featureTypleStyle.Rule. UnbindScriptingContext runs only after the loop finishes. If ToRules or filter parsing throws on some template, control never reaches the unbind call, so the context leaks. The existing comment even says as much. Whatever the provider tracks probably stays bound and may disturb the next conversion on the same thread or instance.

I'll wrap the loop in try/finally and unbind in the finally block. I'm keeping the single bind outside the try, because if binding itself fails there is nothing to release. I'm not using a using statement because the provider's bind/unbind API doesn't obviously return a disposable. Per-template binding would change behavior needlessly. The comment should be updated to describe the new guarantee. A test should make one template's conversion throw, check that the exception propagates, and check that UnbindScriptingContext was called exactly once with the bound context.